The relation-update handler in one of the view models uses local names that say nothing about what they hold: every prompt text is stored in a variable called `ab`, and the relation parsed from the description is called `noun`. Anyone who reads or debugs this method has to work out each name from its usage. Other view models have the same kind of names. The wanted outcome is locals that say what they hold, with no change to behaviour: the same prompts, the same request arguments and the same update to the stored patients.

The method first checks connectivity. If a member is already marked as Self, it clears the new member's description, shows a prompt and returns. Otherwise it parses `patient.RelationDescription` into a `Relations` value with `Enum.Parse`. It builds a `PatientInfoArgument` with the numeric relation, adding `FamilyID` only for Self, and calls `RelationShipStatus`. On success it removes the selected member, sets `FamilyRelation` and adds the patient back. Each prompt path puts its text into a local named `ab` before pushing a `PromptMessage`. There are four of them: the "you can mark one member" message, the failed-update message, the no-internet message, and the catch block. The parsed enum is called `noun`, which is misleading because it is a `Relations` value that gets cast to int.

The fix is a pure rename. I am choosing `message` for the prompt text and `relation` for the parsed enum. I considered inlining the strings straight into the `PromptMessage` constructor. I'm keeping the locals instead, so the shape of each block stays the same and the change is easy to review. The `ab` declarations live in separate scopes: nested if/else blocks and the catch. Renaming all of them to `message` therefore creates no conflicts. I do need to check that `relation` does not shadow a field or a property in the view model, and that no other local in the enclosing scope already uses that name. The one-line statements that declare and push on the same line stay one-liners. Reformatting them would blur the rename.

Behaviour must not move. `Enum.Parse` still throws for an empty or unknown description, including the one just cleared, and the catch still shows the update error. The Self branch still sets `FamilyID`, and `FamilyRelation` still gets the same `(int)` string in both the argument and the patient. The comments that describe these paths still apply and stay as they are.

The same cleanup goes into the sibling view models. `IwebService` becomes `webService`, `indirdir` becomes `redirected`, `status3` becomes `status`, `mylocation` becomes `labLocation` (it is the lab's position, not the device's), and `ff` becomes `copy`. Each of those is local to one method, but I'll confirm the new names don't collide with members there either. A test can't see local names. What a test should pin is that the prompt texts and the `PatientInfoArgument` values for Self and non-Self relations are the same as before. It should also pin that an empty description still ends in the update-error prompt.